The company logo saved in the company data screen is not shown when the application is next opened. The path is stored, and the name and last receipt number load on startup, but the logo images are empty. That goes for the one on the company data page and the one on the Informacion page. Once the company data is loaded, as at startup, both pictures should show the saved image. The Informacion page should show it once it is displayed. Users expect their branding on those screens without re-selecting the file each session.

Saving from the company data page already works. SimpleButton23 writes Nombre, Logo and UltimoRecibo to DatosEmpresa, and the NomEmpresa and UltimoReciboTextEdit captions update. What is probably missing is loading the image itself. When a fresh MenuPrincipal fills DatosEmpresaTableAdapter, the name and receipt number reach the UI, but neither Logo nor LogoInformacion gets its Image set from the stored path. The existing test hides this because it stores a bare "logo.png" that does not exist and only checks the database row and the captions.

I'll put the image loading where the company data reaches the form after a fill, not only in the save handler, so startup and save go through the same path. LogoInformacion sits on the Informacion page, which is reached through BtbActivarInfo. It probably only binds once the control has a handle, so I need to check that activating that page assigns the image then rather than earlier. Edge cases need a look: an empty or missing Logo path should leave the pictures blank rather than throw. The file should probably be read without keeping it locked, so the user can replace it later.

For the test, I'll write a real 40 by 30 PNG into the DataDirectory and save its full path through the page. I'll assert that the row holds that path. Then I'll build a second MenuPrincipal, fill its DatosEmpresa and click BtbActivarInfo, and force LogoInformacion's handle. Both Logo.Image and LogoInformacion.Image should report size 40 by 30, which shows the actual file was loaded and not a placeholder.